The parameter in ScreenToPoint is named "childer", which is a misspelling, and other component helpers use inconsistent prefixed names such as "AOwner"/"AChild". Parameter names and the matching doc comments should read as plain "child"/"owner" so the API is consistent and readable. Behaviour must stay unchanged.

ScreenToPoint takes a BaseComponent and a surface point. It walks from that component up through each Parent and subtracts every ancestor's Left and Top, which gives coordinates local to the starting component. The parameter is called "childer", and that name also appears in the XML param tag and in the inline comment. The name is a typo for "child". I want to rename it everywhere it appears inside this method. A rename that misses the doc comment would leave a stale param name behind, and that probably triggers a documentation warning. The loop variable com keeps its name because it stands for the child and then each ancestor in turn, not only for the child.

The same cleanup applies to IsChildComponent, which renames AOwner and AChild to owner and child. In C# a positional rename does not break callers, but any named-argument call sites would need updating, so I should search for "childer:" and "AChild:" before the rename. ScreenToPoint is private, so only this class can call it. This is purely a rename, so the existing tests just need to keep passing. A test could pin down that a nested component converts coordinates through all its ancestors.